The archive format save path still generates the new row's ID through the old VtBelsoftId helper with the IsDegistir mode. The other CIslem classes are being unified onto one ID-generation path. This class should follow that common path so new EBYSARSIVFORMAT rows get IDs the same way. Unused imports should also be dropped.

Today, when an archive format is new, the save calls VtIslem.VtBelsoftId on EBYSARSIVFORMAT with KentIdIslemTuru.IsDegistir. It passes ID as the key column and KODU as the unique column. The comment says this counter call creates the row and fills the first- and last-record stamps. The update that follows then writes the remaining fields using the returned Id and Kodu. The sibling classes are moving to VtDorlezaId. Their modes map to IdArttirKeyArttir where a KODU key is checked, and to IdArttirKeyYok where there is none. This call has KODU as a key column, so it gets VtDorlezaId with IdArttirKeyArttir.

I'm assuming VtDorlezaId takes the same argument shape, since the other callers pass the same lists. I still need to check two things: that it returns Id and Kodu the same way, and that it stamps the record fields the comment describes. The Guvenlik and DefterBean usings look unused and can go. A test should save a new format and check two things: that a new ID is assigned, and that a duplicate KODU is handled as before.